An object's face gets wired to the objects it leads to in two places: the scene builder and the turn tests each do it their own way. They can drift apart. Tests should wire faces the same way the game scene does.

Today the turn tests' Lead helper finds the "out" child's switchAxis. It sets prefabs to each target's "in" transform and copies the given name strings into prefabNames. GameScene does the same inline for every holder, but takes prefabNames from each object's name. I want one public Lead on GameScene that takes GameObjects and keeps the target order, so the locked objects stay first. The stock loop and the test helper should both call it. Putting it in GameScene rather than a test-only helper means tests exercise the real wiring. The test helper just resolves its names with Find before calling it.

Because names now come from o.name, they match the strings only if Find looks objects up by name. That is probably true, but I should check. Face's switchAxis return value looks unused, so Face can return nothing; I need to confirm no caller uses it.

I also stop setting useGravity to false on the alt Rigidbody in the alt test setup. That is probably tied to the other changes in this set, so I need to check that the alt tests still hold with gravity on. The tests should still pin down that turning follows the led objects in the given order.